The thumbnail component's event wiring is hard to read. The EventTrigger entries are named by bare numbers, so a reader has to go down to each eventID to find out which entry handles which pointer or drag event. The forwarding handler for the InitializePotentialDrag event is also named after "pointer drag", which does not match the event type or the ScrollRect method it forwards to. The tower icon has the same mismatch. I'd like the naming to say what each piece does, so the scroll-forwarding code is easy to follow and search. Runtime behaviour should stay exactly the same.

Right now the thumbnail's setup method adds an EventTrigger to the button. It then registers four entries for pointer enter, exit, down and up, named _Entry0 through _Entry3. If a parent ScrollRect is found, it registers five more for begin drag, drag, end drag, initialize potential drag and scroll, named _Entry10 through _Entry14. Each of those five only forwards the event to m_ParentScrollRect, so the icons inside a scroll view do not swallow scrolling. The code works. The trouble is that the numeric suffixes carry no meaning, and the jump from 3 to 10 looks like a grouping scheme that nothing ever explains.

I'll rename each local after its event: _EntryEnter, _EntryExit, _EntryDown, _EntryUp, _EntryBeginDrag, _EntryDrag, _EntryEndDrag, _EntryInitializePotentialDrag and _EntryScroll. I'm keeping the existing underscore-prefixed local style rather than switching to camelCase in this file. The tower icon probably already uses names like entryInitializePotentialDrag, but the goal here is readability, not unifying conventions across files.

The more meaningful rename is the public handler OnInitializePointerDrag. It handles EventTriggerType.InitializePotentialDrag and calls m_ParentScrollRect.OnInitializePotentialDrag, so naming it OnInitializePotentialDrag lines up all three names. I'll update the AddListener call in the same place. Because the method is public, it could be bound elsewhere. The obvious case is the matching handler in HomeUITowerIcon, which should be renamed the same way along with its AddListener call so the two components stay consistent. I still need to search the project for any other reference to OnInitializePointerDrag: code callers and, more importantly, serialized UnityEvent bindings in prefabs or scenes. Those bind by method name, so they would silently stop firing instead of failing to compile. The listeners here are added from code, so those code paths are covered by the compiler.

While in the file I'll also fold a throwaway local. _ImgThumb is loaded via Resources.Load and immediately assigned to m_Thumb.sprite, so I'll assign the load result directly. If the resource is missing, the sprite still becomes null just as before; nothing about that path changes. The nearby tidy-ups in other files are of the same kind. One folds the sort-type cycling into one expression, and another renames a local in HomeBG. The one in HomeUITowerSelectList replaces a hard-coded TYPE_MAX of 10 with the Max of the tower type enum. That last one is only behaviour-neutral if the enum's Max really equals 10, which I should confirm.

I considered going further and factoring the nine near-identical entry blocks into a small helper that takes an event type and a callback. That would shrink the method considerably. However, it changes the shape of the code rather than just its names, and this pass is meant to be a pure naming cleanup. I'll leave the structure alone and keep the blocks in the same order with the same conditions, including the null check on m_ParentScrollRect.

There's no logic change to test directly, so compiling proves most of it. What a check should confirm is the behaviour. In a scroll view, a drag that starts on a unit thumbnail or a tower icon should still scroll the list, including the initial press that triggers InitializePotentialDrag. Enter, exit, down and up should still fire their handlers. Thumbnails outside any ScrollRect should register only the four pointer entries. The thumbnail sprite should still load and flip horizontally as before.